Rogues sometimes show their idle clip while hidden. The random-delay action helper keeps refiring forever, so a character's clip keeps being forced long after start, fighting the character's own timers. It should fire once after a random delay, staggering start clips only, and then leave clip choice to the character.

Today RandomTimeActionMaker's Start calls ScheduleNext, which puts DoAction on GameTimeScheduler with a delay drawn from Random.Range(_minimumDelay, _maximumDelay). DoAction invokes mDoActionDelegate if one is set and then calls ScheduleNext again, so the action repeats for the object's whole life. The class summary says this is for idle clips. For a rogue, a late firing can probably land while it is hidden with its collider off, and it forces "Idle" over whatever its own timers picked. The fix is to schedule exactly once from Start and drop the rescheduling. ScheduleNext then has one caller, so I inline it and remove the method. OnDestroy still calls RemoveAll(DoAction), which covers an object destroyed before its single firing. The summary needs rewording to describe a one-shot start clip.

A regression test should spawn a Rogue and let 30 seconds pass so the start clip has played; a comment there puts it at 20 to 30 s in. Then, frame by frame over a long stretch, it should assert that the sprite is never on "Idle" while the collider is disabled. Other users of this helper that relied on the repeating behaviour still need a look.